Reading EEPROM parameters from the robot is unreliable. Sometimes a request times out, or the whole operation fails, even though the robot did answer. This happens when reading a single parameter and when reading parameters in blocks. It wastes retries and can leave parameter reads incomplete. A reply that arrives quickly after the request should always be caught by the wait that follows.

Both the single-parameter read loop and the block read loop send the request to the robot first: Robot_get_eeprom_param, Robot_get_eeprom_default_param or Robot_get_eeprom_params. Only after that do they call Robot_api.Eeprom_params_received.Reset() and then wait on that event with WaitOne. If the robot answers fast, the response handler probably sets the event before Reset runs. Reset then clears that signal. WaitOne sits out the full timeout and the loop counts a failed attempt, even though the data arrived. This is a classic race with a manual-reset-style event.

The fix is to move the Reset so it runs before the request goes out, in both loops. Then any signal raised by the reply is seen by the WaitOne that follows. Nothing else in either loop needs to change: the retry counters, the timeouts and the handling of Response_info stay as they are.

A stale signal left over from an earlier reply is still cleared, because Reset still runs before each attempt. It still needs a look whether a very late reply from a previous attempt could be taken for the current one.

A test should simulate a robot that sets the event at once, inside the send call, and check that the read succeeds on the first attempt without waiting for the timeout.